The Reports running-balance test uses only amounts that binary floating point stores exactly (1000.25, -200.5, 500, -50). So it never checks what happens with ordinary cents. A value like 1299.89 cannot be stored exactly as a double. Nothing shows whether the Balance column, the transaction sum and the monthly category report still show the figure a person would get by hand.

The fixture should use a realistic cents amount. The test should then pin down both the stored running totals and the text the user actually sees.

Today the fixture inserts a -200.5 transaction on A1 against a starting balance of 1000.25. The test compares the grid's currentTotal cells to the literals 799.75, 1299.75 and 1249.75, checks TransactionSum as "1249.75", and checks -200.5 and 299.5 in the report's "Fabruary" column. Every one of those values is exact in binary, so exact double equality always passes. The test says nothing about rounding noise reaching the screen. Where the report fills currentTotal, it accumulates intBalance by adding System.Convert.ToDouble of each sumtransaction. With an amount like -200.36, the running double can drift slightly from the decimal value. That drift is exactly the case worth covering.

I'll change the Pay transaction to -200.36. For the currentTotal values, I won't write 799.89 and 1299.89 as literals, because the double the report produces may not equal those literals bit for bit. I also don't want to loosen the check to a tolerance, since that would hide whether the stored value really is the running sum. Instead I'll build the expected values with the same left-to-right additions the report performs: 1000.25 - 200.36, then + 500, then - 50. Exact equality stays meaningful that way. That mirrors the accumulation I read in the report code, but it is worth confirming the starting balance really is the first term.

The stored double is only half of it; what matters to the user is the text. The Balance column in the grid is presumably a DataGridView that Grid(r) hosts among its Controls. I'll take the first DataGridView there and find the row-1 cell whose OwningColumn.DataPropertyName is "currentTotal". I'll assert that its FormattedValue is "1299.89". Row 1 is the interesting one, because that sum is the one I expect not to be exact, so it tests whether formatting hides the noise. TransactionSum should read "1249.89".

After btnAcion_Click, the report should still have two rows. Row 0 of "Fabruary" should be -200.36. Row 1 should be 299.64, which is probably the February total carried on from January's -200.36 plus the 500. The assertion that Ui.Messages is empty stays, so no error dialog can slip through. If any of these fail, the fix belongs in how the report formats or accumulates values, not in the test.